Two small defects in the instruction-location code need fixing. InstructionLocation's ToString output opens a brace it never closes, which makes logs and debug output look malformed. Separately, an index past the end of the words sequence raises an ArgumentNullException, which misdescribes the fault to callers catching exceptions. Both should report correctly.

InstructionLocation.ToString builds its text as "InstructionLocation {" followed by the line number, block index and overall index, separated by commas. It never appends a closing brace. The doc comment even records this as a known quirk, alongside the LineNumber/BlockIndex labelling mismatch. I append "}" after str_overallIndex so the output is balanced. I also trim the comment so it only mentions the labelling issue, which I leave untouched for now because changing the label could affect anything that reads that text. A test should check that the string starts with "InstructionLocation {" and ends with "}".

In the words-sequence analysis, the guard fires when (int)currentWordsSequenceIndex is greater than or equal to wordsSequence.Count. That is a range violation, not a null argument, so ArgumentOutOfRangeException is the correct type. I keep the parameter name and message as they are. A test should pass an index equal to Count and expect ArgumentOutOfRangeException. Callers that catch ArgumentNullException or ArgumentException for this case probably still need a look.